The SRDO mapping check uses two booleans with opaque names, b1 and b2, to hold whether each side of the plain/inverse pair has a safety data type. Anyone reading the OK-button and error-label logic has to trace back to find what they mean. Give them descriptive names, in line with the naming cleanup in the rest of the CAN device editor, with no change in behaviour.

In this safety mapping dialog I compute b1 and b2 from SRDOHelper.CheckSafetyDataType for sDatatype1 and sDatatype2, the data types read from the plain and inverse mapping nodes. They are used in two places. The first is the blocking condition that disables _btOK and shows the error icon. The second is the final else-if branch that sets _lblError.Text to Strings.NoSafetyDatatypes. Neither name says what it holds. That matters more here because sRealDatatype1 and sRealDatatype2 sit right next to them and are easy to confuse with them. I'm renaming them bSafetyDatatype1 and bSafetyDatatype2. This keeps the b prefix for bools and the 1/2 suffix that matches sDatatype1/2, so the pairing with the plain and inverse sides stays visible. The same kind of rename is happening elsewhere, for example list/list2 becoming lRxPDOs/lTxPDOs and b1/b2 becoming byFile1Version/byFile2Version.

This is purely a rename. Both uses must change together, and nothing else in the method should change. I'm keeping the asymmetry where the first condition writes "== false" and the later one uses "!", because changing it would go beyond renaming. Outside those two spots, other references to b1 or b2 in this method probably don't exist, but I'll let the compiler confirm that. There is no new behaviour to test. A quick check that the dialog still disables OK and shows NoSafetyDatatypes for a non-safety data type is enough.